Deleting any node in the budget tree currently renumbers all operations, even when the deleted node is not an operation. Renumbering should happen only when an operation is removed, so that deleting other nodes leaves the existing operation numbers untouched.

Today DeleteElem removes the node and then calls ReorderOperations every time, whatever kind of node was removed. The summary says renumbering exists so that queued server deletes carry the numbers the server will hold by then. That only matters when an operation goes away. Renumbering after some other kind of node is deleted is work with no purpose, and it may also shift numbers or mark nodes as changed for no reason. I'll make the call conditional on IsOperation(node) and reword the summary to match. I'm keeping the single ReorderOperations routine rather than adding a cheaper partial renumber, because the narrower condition is all that's needed.

One edge case: the check runs after node.Remove(). So IsOperation must decide from the node itself, not from its parent or its position in the tree, since the node is detached by then. That needs a look, and if IsOperation does depend on the parent, the check should run before the removal. A test should delete a non-operation node and confirm the operation numbers stay the same. It should also delete an operation and confirm the remaining operations are renumbered.